Rounding all four edges around the top face of a box should give one closed solid, with the fillets meeting in mitres at the corners. Today the intersection curve traced between two surfaces from vertex to vertex often fails where the surfaces meet almost tangentially, which is what happens between neighbouring fillets at such a corner. The points along the curve never get within tolerance of both surfaces, so no curve is produced and the round fails. The intersection should converge reliably even for nearly tangent surfaces, with points staying spread along the chord.

For each parameter along the chord from pStart to pEnd, the intersection routine makes a starting point. When there is a seed vector it bends that point toward the seed direction. It then runs up to 100 rounds: drop the point on pSurface1, drop that result on pSurface2, average the two, and stop once vOn1 and vOn2 are within dTolerance. If they are still apart after the loop, it returns with no curve.

This is alternating projection. Each round only shrinks the gap by a factor tied to the angle between the surfaces. When the surfaces are close to tangent, which is probably the case for adjacent fillets meeting at a corner mitre, that factor is near one. A hundred rounds then barely move the point, and the tolerance check fails. The point can also slide along the intersection while it is being projected, so nothing holds it at its chosen place on the chord.

I want to solve for both surface parameters together. The unknowns are uv1 and uv2, four numbers. Three equations say the two surface points coincide. A fourth says the point on pSurface1 lies in the plane through vPnt normal to the chord, which is the chord direction dotted with (vOn1 − vPnt), divided by dLength. Newton on that 4×4 system uses the first derivatives from Evaluate1stDerivatives and converges quadratically as long as the surfaces are not exactly tangent. The plane condition also keeps the points ordered and spaced the way the chord parameters intend. I considered raising the iteration count or using an accelerated alternation instead, but both still slow down badly as the surfaces approach tangency, and neither keeps the point fixed along the chord.

The starting uv values come from one local drop of vPnt onto each surface. After that, Newton iterates up to 50 times and stops when both the gap and the plane offset are below 0.1·dTolerance. The tighter inner tolerance leaves margin for the final check, which stays at dTolerance. If SolveLinearSystem reports failure, the loop breaks and the final distance check decides; that covers a singular Jacobian where the surfaces are exactly tangent or a derivative vanishes. Afterwards I evaluate both surfaces at the final uv1 and uv2 and return if they are too far apart. Only then do I set vPnt to their midpoint, so the stored 3D point and the stored uv values agree. The plane row only has entries for surface 1, which is fine because at convergence the two points coincide.

This alone does not make four-edge rounding work. Probably the corner bookkeeping needs attention too. Each fillet edgeuse should be registered as a side of its fillet geom. Rail-crossing vertices should be handled when classed on a face, and should be left unprocessed while the rails have no curves yet. Rail-end corners should be computed for every fillet ending there, not just the first. Pairs whose topology was disposed by sewing should be skipped. An edge that ends inside a face should be treated as a full sector. All of these still need a look.

The test should round the four edges of a box's top face at radius 0.5. It should expect Success, error code 0, ten faces, twenty edges, and a single closed solid. That pins down both the intersection converging at the mitres and the topology coming out whole.